When adding users, bind or name-translation errors show a message box in interactive mode, but in thread-safe mode they are dropped silently, so callers never learn those users failed. Separately, parsing a user name can fail when the full user name is null. Both should be handled.

In the add-user loop, the catch block only shows a MessageBox when threadSafeMode is false. Its own comment says these bind and translation failures are not added to the returned list. So a background caller that relies on addFailures sees no failure at all for those users. I am appending ex.Message to addFailures before the threadSafeMode check, which keeps the interactive dialog as it is, and I am updating the comment to match. A test should force a translation failure in thread-safe mode and check that the message comes back in the result.

Earlier, in the access-violation fallback, Domain and UserName are taken from FullUserName via SecurityUtils. FullUserName is probably null when the earlier lookup inside the empty catch fails. I pass String.Empty in that case rather than guarding each call site, so InitEx later gets empty strings and not a null. I still need to check how the SecurityUtils parsers handle an empty string.